After ending a run with the End button in the parallel planet form, the process-count box stays greyed out, so the number of processes can't be changed for the next run. Any processes that were on hold also keep showing a held state after the cancel. Ending a run should leave the form ready for a fresh start.

When np isn't zero, the End click re-enables Start, the time step, the planet count and the hold box, and sets cancelreq so Master cancels every process on its next pass. nProcT is left disabled, though. Start probably disables it, so after End the user can't pick a new process count. I'll enable it in the same place as the other inputs, rather than only in Master's exit path, because the button handler is where the form gets returned to its idle state.

Master's cancel branch runs Test, writes "Canceled!" into perfs(1), puts slot 1 into StopSt and sets np to 0. Slots from 2 to npmax that were held through a hold keep Holdst, so the monitor would go on reporting them as held. I'll move any Holdst slot to Endst there. That loop runs up to npmax rather than np, so it need not come before np is cleared, and it should only touch Holdst slots. A test should run with two processes and check that nProcT.Enabled is True after End. It should also hold, end, and then check the states that the monitor shows.